The report viewer flattens HTML to plain text, but table cells run together with nothing between them. The service-mode protocol is an HTML table, so its columns become unreadable. Cells should stay visibly apart, and callers should be able to choose between wrapping long lines and scrolling horizontally.

Today FormPrint replaces br, closing p, closing tr and closing heading tags with line breaks. It then strips every remaining tag and HTML-decodes the result into a read-only multiline TextBox. Closing td/th tags vanish with the rest, so adjacent cells join up. The new ExecServiceModule in the common utilities shows an HTML protocol through FormPrint, which makes this matter. I'll turn closing td and th into tabs before the generic tag strip. Doing it after the strip would be too late, because the tags are gone by then. Rows still end on closing tr, so each row ends up as a tab-separated line. A row's last cell leaves a trailing tab, which is harmless. Tabs inside the final text are kept, since Trim only touches the ends.

For wrapping, I'll add an overload taking a wordWrap flag that chains to the existing constructor and sets WordWrap on the single TextBox, Controls[0]. Chaining keeps the one-argument constructor's behaviour as it is. Tests should check that cell text comes out tab-separated and that the overload sets WordWrap.